The Word checks call the shared range lookup with option names it does not consistently understand. This check asks it for a "starts with" match, which the lookup does not support as a documented option. The check should ask only for a plain text match, so that locating the target paragraph behaves predictably.

The paragraph-spacing check currently passes `startsWith = true` alongside `text` when it calls `ctx.Ranges`. Other Word checks pass similar ad-hoc flags such as `matchCase`, `useWildcards`, `selection`, `exact`, `heading` and `collapse`. The range lookup is being brought down to one small set of options: plain `text`, plus `paragraph` and `includeParagraphMark` where a whole paragraph is needed. So here I drop `startsWith` and query by `text` alone. I don't see a reason to keep a prefix match for this check. Finding the range by its text and then reading its `ParagraphFormat` should serve.

The lookup probably now returns a list of plain objects instead of dynamics, since the index check already types the result as `List<object>`. That means `ranges[0].ParagraphFormat` needs an explicit cast to `dynamic` before the late-bound member access. Every other caller that touches `Start`, `End`, `Text` or `ListFormat` on a result needs the same cast, as the TOC check's `Where` filter does. The XML side, including the `beforeLines` precedence over the live `SpaceBefore` value, stays as it is. A test should pin down two things: a document whose target paragraph text matches still reads its spacing correctly, and a document with no matching paragraph gets the "段落前の間隔を変更する段落を確認してください。" failure.